The colour table's enumerations have been reworked. Colour types now use new names, and the per-type colour lists for buildings and units have been folded into one shared set of colour names. This file still refers to the old names for unit, building and per-player colours, so the project no longer builds. Every colour lookup here needs to use the new names while each player, ally and enemy keeps the same colours it had before. That covers PvP, numbered player slots, soldier ally/enemy colours and team colours. Players should not see any change in how colours look.

This code picks a dye colour for each spawned object. In a PVP room it takes the colour type for units or buildings from TableColorInfo.eColorType.Unit or .Building and passes the player's userColor to GlobalFunc.GetColor. Otherwise it switches on player.userNum+1 and picks Blue, Green, Red or Purple from two separate enums, eBuildingColor for buildings and eUnitColor for units, cast to int. Soldiers with subKind 1 use eUnitColor.Ally or eUnitColor.Enemy. The fallback branch picks Blue for allies and Red for enemies. Further down, the team colour lookup passes eColorType.Unit or .Building to TeamManager.GetTeamColor.

The table class now uses new enum names. Colour types become CT_CHAR, CT_BUILDING and CT_NICKNAME. Named colours come from one eColorName set with CN_BLUE, CN_GREEN, CN_RED, CN_PURPLE, CN_SKYBLUE and CN_ORANGE, replacing the old per-type Blue/Green/Red/Purple and the numbered names like _0 and _4. The old names no longer exist, so every reference here fails to compile. The fix is to rename them: Unit becomes CT_CHAR, Building becomes CT_BUILDING, and both eBuildingColor.X and eUnitColor.X become eColorName.CN_X.

I could add aliases in the table class that keep the old names mapped to the new ones. I won't, because that leaves two names for the same thing. The other call sites are being moved to the new names anyway: BattleUnitViewer, PVP_LoadingDlg and TeamManager.InitializeColor. A single shared eColorName set also fits better. GetColor already takes a plain int index together with a type, so one set of colour names can index both the building row and the character row. Ally and Enemy are different. They seem to have no counterpart in eColorName, so those two lookups keep eUnitColor and only their colour type changes to CT_CHAR. I still need to confirm that eUnitColor still exists and still has Ally and Enemy.

The main risk is the numeric values. GetColor gets the enum cast to int, so CN_BLUE must produce the same index that eBuildingColor.Blue and eUnitColor.Blue produced, and the same holds for Green, Red and Purple. If the old building and unit enums ever numbered their colours differently, one shared name could move one of them to a different table entry. I need to check the enum values against the table data before I trust the rename. TeamManager depends on the same thing. Its slot switch maps entries _0, _4, _2, _5 to CN_BLUE, CN_SKYBLUE, CN_RED and CN_ORANGE, and that only holds if those values match.

Other code has to change in the same pass. GameDef.eUnitType members are being renamed (UNIT/CORPS to Soldier, GENERAL to General, BUILDING to Building, MECHANIC to Mechanic), and E_PVP_BattleType.USEMAP becomes eUseMapBattle. Those changes are in the viewer, dialog and protocol files, not here. Nothing else in this file needs to change: the switch structure, the PVP check and the isbuilding branches all stay as they are. I'll search the rest of the project for any leftover eColorType.Unit, Building, NickName, eBuildingColor or eUnitColor colour members.

To test, I'd check that for each userNum from 0 to 3, buildings and characters get the same RGB values as before the rename, and that out-of-range slots fall to the default case. PVP objects should still follow userColor. Ally and enemy soldiers should keep their colours. The non-PVP fallback should give blue for allies and red for enemies. Observer-mode team colours and nickname colours in the loading dialog should match what they were before.